The main form is a partial class spread over several files, and they no longer agree on member names. This file still refers to the core client, the tag-observed handler, the state-change routine, the reader button toggle, the count reset, the cached sales order lines and the activation routine by names the other parts are moving away from. Please bring this file in line with the names the rest of the form uses so the project builds and behaves as before. Part-master sync, new-part scanning, reader start/stop and activation must behave exactly as they do now.

Right now this part of FrmMain talks to the core through CoreClient. It checks IsConnected before pulling the part master with PartMaster_GetAll, and it calls PartMaster_Delete and PartMaster_Upsert for remove, edit and add. The new-part scan calls ResetCount, sets coreSo to Nothing and calls RunSysState(SysState.NewPart). Reader setup builds a RenleTro.RFID.Impinj.LLRPControl and wires mRFIDCtrl_TagObserved. The connection-status code toggles the UI with SetButtonState. When the reader is connected and idle and no client exists yet, it calls ActivateComplete with mRFIDCtrl.ActivationKey.

The other partial files of FrmMain are settling on one naming scheme. The state machine now uses mClient.IsConnected, lstSalesOrderDetls, EnableDisableInput, EnableRFIDReading, dtaTagList and listPartCounters. The barcode code uses mBarcodeScanner, mBarcodeRepeater and cbBarcodeRead, and tag collection reads aTagActivity. Because they all share one class, any name this file uses that no longer matches a declaration breaks the build. So the fix is to rename call sites here, not to change logic: CoreClient becomes mClient, ResetCount becomes ClearRFIDScannerLists, coreSo becomes lstSalesOrderDetls, RunSysState becomes ChangeState, SetButtonState becomes EnableDisableReader, ActivateComplete becomes StartRFIDCoreClient, and the handler becomes mRFIDCtrl_TagsObserved.

I could keep the old names as thin wrappers or aliases that forward to the new members. That would leave two names for the same thing inside one class, and the confusion that caused this drift would return. A straight rename at every use keeps one vocabulary. I also want to drop the fully qualified RenleTro.RFID.Impinj.LLRPControl in the constructor in favour of the short LLRPControl. The same file already uses LLRPControl.RFIDMode and LLRPControl.CtrlState unqualified, so the short name should already resolve.

There are a few places where a rename can quietly change behaviour. First, AddHandler and RemoveHandler for TagObserved must name the same method. If only one is renamed, the detach during shutdown would not match and the handler could stay attached. Both must move to mRFIDCtrl_TagsObserved together, and that method must exist with the signature the TagObserved event expects. Second, I still need to look at ClearRFIDScannerLists to confirm it resets the same count that ResetCount did, so the new-part scan still starts clean. Third, I need to confirm that lstSalesOrderDetls is the same cached order-lines field that coreSo held. Clearing the wrong field would leave stale lines behind. Fourth, the activation guard must still test mClient Is Nothing, so StartRFIDCoreClient runs only once, when the reader is connected and idle and no client exists yet.

Beyond this file, every declaration has to carry the new name: mClient, ChangeState, EnableDisableReader, StartRFIDCoreClient, ClearRFIDScannerLists and mRFIDCtrl_TagsObserved. Any remaining reference to the old names elsewhere in the project needs a search. The designer file and any module that reaches into FrmMain may still use CoreClient or RunSysState.

For verification, the main check is that the whole project compiles with no unresolved names. Beyond that, a test should confirm several behaviours. The part-master load still does nothing without a connected client. Scan New Part clears the lists and the cached order lines and enters SysState.NewPart. A reader connect enables the reader controls and a disconnect disables them. Activation fires once when the reader is connected and idle and no client exists. After shutdown, no tag-observed events reach the form.